A saved game does not always come back as it was left. A good picked up unpaid in a shop, which the shop's display place still names, returns twice after Save and Quit. Items lying in the first room may show up again beside the player. A dead player's game stays saved and can be saved again. A save from deeper than the demo goes is loaded even when the player cannot play there, instead of being kept for later. I want each of these to behave correctly, with tests that hold them in place, because a broken save costs players their progress.

Today the dungeon loads the saved game whenever PlayerPrefs has a "save" key, whatever its depth and whoever is signed in. Save writes a game even when the player is dead. When items are written, each one is added to TextTree.written, but nothing checks whether it is already there. So an item held in two places, such as an unpaid good in the player's inventory that a ShopItemPlace also names, is written twice and comes back as two items. I think the first room's floor items reappear for a similar reason, through objects rebuilt next to what the save restores, but I still need to check that. To fix the duplicates I write an item once with an entry number and write any later mention as a reference to that entry, so both places get back the same object. Simply skipping the second mention would drop the shop place's link to the good. A reference can be read before its entry, so loading has to be able to find the entry elsewhere in the tree.

For the other two faults, a dead player's game is deleted instead of saved, and the menu stops offering it. A save that needs the full version stays in PlayerPrefs and is not loaded, and the level starts fresh. Because the dungeon asks the UI whether the player is signed in, Level.Build has to create the UI before the Dungeon. MenuTests.OpenMenu also has to become internal so these tests can reach the menu.

The tests rely on a helper that saves and quits through menu entry 3, since no saved game is offered, and then rebuilds with the prefs kept. They check four things. After the reload, the unpaid good's shopOwner is the shop, the shop holds 3 items, and one place's lastItemPlaced is that same good. The carried count does not change and the floor within 1 of the player is empty. After death there is no save key, and quitting from the menu does not write one. A save edited to demoEndDepth is left untouched while the player starts near x = 2.